The code-entry screen looks up its layout and every view with raw integer literals such as 2131493001 and 2131296866. These numbers are assigned at build time and shift whenever resources are added or reordered. A shifted number can make the screen inflate the wrong layout, bind to the wrong control, or crash. The literals also say nothing about which button or field they mean. The screen should refer to its layout and views by their generated resource names, so it keeps working across resource changes and stays readable. The text-entry screen has the same problem and should be fixed the same way.

In OnCreateView, CodeEntryFragment inflates layout 2131493001 and finds the cancel, ok, next and scan buttons, the number EditText, and two TextViews for the title and description, all by bare integers. The same integers come up again in OnOkClick, OnNextClick, the scan-result handler that writes the scanned number back into the field, and SetButtonLabels, which passes ids to ViewHelper.SetText. The field id 2131296866 alone appears in four places. Nothing ties these numbers to the generated Resource class, so any rebuild that renumbers resources silently breaks the fragment. None of the numbers is readable either.

The fix is to use the generated constants: Resource.Layout.fragment_code_entry for the layout, and Resource.Id.exitButton, continueButton, nextButton, btnScan, numberField, pageTitleText and headerText for the views. I have to match each literal to its name carefully. 2131296390 is the button wired to OnCancelClick, and its id is exitButton, not a "cancel" id, so the variable name and the resource name differ. 2131296366 is the ok/continue button. 2131296399 is next, 2131296440 is scan, and 2131296866 is the number field. I keep the variable names as they are and change only the id expressions. That keeps the change purely mechanical, so behaviour should be identical as long as each mapping is right. I am not pulling the repeated field lookup into a cached member. That would be a separate change, and OnOkClick and OnNextClick read the field fresh on every click anyway.

TextEntryFragment shares the exit, continue, next, pageTitleText and headerText ids with this fragment, and its literals match the ones here exactly. That confirms the shared mappings. It also has its own speakButton and editText ids and its own layout, fragment_text_entry, so I convert it in the same pass. I should still check the layout XML to confirm that fragment_code_entry really declares views with these ids. Otherwise FindViewById returns null and the Click subscriptions throw.

Edge cases: ViewHelper.SetText takes an int id. The Resource.Id fields are ints, so the signature does not need to change. The next button is still hidden under the same existing condition, and the scan handler still posts the toast through RunOnUiThread, so neither flow changes. The string lookups 16020, 16054 and 16067 are indexes into StringResources, not Android resource ids, so they stay as they are. Other screens probably have the same literal pattern and deserve a search, though that can be done separately.

A test should open the code-entry fragment and check that every button and both text views resolve to non-null views. It should check that title and description land in pageTitleText and headerText, and that the ok and next clicks parse the number field's contents through TextParser.ToInt. It should also check that SetButtonLabels sets the label text on the continue, next and scan buttons. If it can inject a scan result, it should check that the number appears in the field.